The built game scene numbers its quests the wrong way round. Quest 0, which a fresh save starts on, is a collecting quest with the Diamond pile next to the player, and the hunting quests sit on the odd slots. The intended order is the reverse: quest 0 is a creature hunt, and collecting quests fill the odd slots, with quest 1 being the nearby Diamond pile. The tests should exercise progression, rewards and the last-quest ending against that order. Each launch should also start from a clean frame clock, so that runs stay repeatable.

Right now the quest builder in GameScene fills 86 slots and makes every odd index a kill quest. Kill quests take their creature from kinds[i / 2 % 3] with a count of 1 + i / 20. Every even index is a collecting quest: three items from collectibles[i / 2 % 5], grouped under an object named after the item plus " quest " plus the index. Index 0 gets special treatment and is placed at right * -4, next to the player, so the Diamond pile is the very first quest. I want it the other way: hunts on the even indices, collecting on the odd ones, and the special placement moved to index 1. With that, the Diamond pile is quest 1 and quest 0 is a hunt.

Swapping the parity is better than shifting the whole list by one. It keeps kinds[i / 2 % 3], collectibles[i / 2 % 5], the counts and the far placements all keyed to the same index arithmetic. Quest 1 still yields collectibles[0] and quest 2 yields kinds[1]. Moving the hand-placed pile from 0 to 1 keeps it reachable by a short walk left, which the walking tests rely on.

Every test that walks into the Diamond pile assumed a fresh save lands on it. Those tests now have to seed QuestActive as 1: the XP test, the collect-until-next-quest test, the walk-into-a-collectible test, and the saved-language test that expects the Diamond name in Russian. After the three diamonds, the next quest becomes index 2. That is Deer with count 1, and the saved state should read QuestActive 2 with progress 0. The hidden group to check is now "Diamond quest 1". The prize text and the XP totals change too, because the reward depends on the quest index. By my reading the expectations become 1425 XP for the Deer prize and 695/1020 after the first level-up. I should confirm those against the reward formula rather than trust arithmetic I did in my head.

The last-quest edge case needs care. Index 85 is odd, so it turns from a count-5 hunt into a three-item collecting quest. The test that finishes it has to start one short, with progress 2 out of 3. It should report a name that belongs to that slot, which is probably "Skull" from the collectible list at index 42 % 5. I still need to check that KilledEnemy credits any matching progress name and not only creatures. The second report should be harmless once the list is exhausted, and the ending should still show "No more quest" with the no-more icon.

Separately, Game.Boot now resets Engine.frameCount to 0 and loads scene 0 through Engine.Load followed by one Frame, instead of SceneManager.LoadScene plus two Frames. That way each launch starts from the same clock. Timed steps like "wait 1" and "wait 5" then line up with the same frames regardless of what earlier tests ran. The unused SceneManagement using goes away with it. I should check that Engine.Load really does bring the scene up to its first frame as before.

The tests should pin the following. A seeded quest 1 shows the Diamond notice and three markers. Collecting two diamonds gives progress 2/3, and the third completes the quest and hides "Diamond quest 1". The next quest, Deer, shows 0/1, its prize, and saved state (2, 0). The XP test should see level 2, 695/1020 and two upgrade points saved. The final collecting quest at 85 should end in "No more quest".